When the traversing camera's trigger offset is set from the debug window, the offset is sent without saying whether the camera runs in hardware full-resolution mode. The offset should be interpreted in the camera's current resolution mode, so that debug settings match how the camera actually captures.

Today the debug handler parses nqNumericTextBox_TraversingCameraTriggerOffset into triggerOffset, falling back to 0 if the text does not parse. It then calls MyVision.SendTriggerOffsetFromDebug with only the offset and the disableSendTriggerOffsetFromSystem flag, and relabels the button "Release" or "Set Trigger Offset". The receiver has no way to learn the resolution mode. Yet the trigger notifications the main window passes on from the camera thread, such as RaiseNotifyUpdateTriggerOffsetEvent, carry a fullResolution flag next to the encoder pulses, so the debug path is the odd one out.

I'll pass ImageAcquisitionSettings.TraversingCamera_IsHardwareFullResolutionMode as a third argument. I read it from the settings at click time rather than keeping a copy in the form, so the value follows the current mode. SendTriggerOffsetFromDebug's signature has to change to match, and any other callers need a look. I'm also adding an alias, nqEyeSimulation, for TubeHardware.nqEyeSimulator. A test should check that the flag reaches the camera unchanged in both modes, including with an unparsed offset of 0.